The remote-amp UI interface class does not build against the SolreNor interface: its SetPtrData returns a pointer-sized value where a plain int result is probably expected. It should compile and keep returning the same constant "nothing to hand back" result as an int.

SetPtrData switches on the DSPControllerUI.CMD value and copies the native struct at ptr into the matching globaldevicedata field with PtrToStructure, so the host keeps ownership of that memory. Every path ends by returning IntPtr.Zero, which carries no information. The class implements ISolreNor, and the build break probably comes from a mismatch between this IntPtr return type and the int that the interface declares. I'll check the interface to confirm. I'm changing the method to return int and 0 rather than changing the interface, because other implementers and callers probably depend on the int form.

No caller can have relied on a real pointer, since the value was always zero, so the behaviour stays the same. I'll update the summary comment to say it always returns 0, and check for any callers that compare the result against IntPtr.Zero. A test should confirm that the class compiles as an ISolreNor and that a call such as the limiter EQ command still copies the struct and returns 0.